The test that cancels the save-folder dialog after a failed OK-link click is flaky. It can close the wrong window, crash with a null reference when no dialog turns up in time, or hang forever waiting for a result. It should reliably cancel only the new dialog and fail cleanly, never hang, if the call does not return.

Right now the test starts FrontEnd.OnOKErrorLinkClicked on a background task, then polls Application.OpenForms up to 100 times, sleeping 100 ms each time, for the first form whose handle exists. That can match a form that was already open before the click, such as the main window, and close it instead of the dialog. If nothing matches, dialog stays null and the Invoke call throws. If Close lands before the dialog is really up, the dialog stays open and saved.Result blocks with no timeout, so the whole run hangs.

I'll take a snapshot of the open forms before starting the task. Then I'll loop while saved.Wait(100) returns false, up to 100 times. On each pass I close the first form that is not in the snapshot and is handle-created and visible. A close that lands too early is simply retried on the next pass. After the loop I'll assert saved.IsCompleted, so a stuck call fails the test instead of blocking. The Thread.Sleep call goes, so the System.Threading using is no longer needed. The existing checks stay as they are: an empty result, the zip still present, and no saved file.